The banking import dialogs in WelnoLix.UI.Banking still refer to their typed datasets through the old Conto.Finance.Banking namespace. The dataset types, DirectDebitImportDataSet among them, now live under WelnoLix.Banking, so the old references fail to resolve and the UI project does not build. The direct debit import dialog, and the PEK and VPOS dialogs with it, should point at the dataset types where they now live. Their behaviour should not change: loading, per-row validation, focusing the first row with errors and blocking acceptance should all work exactly as before.

DirectDebitImportDialog holds a typed DirectDebitImportDataSet and exposes it through the ImportDataSet property. It fills the DirectDebitImport table from file items whose State is "00", and each new row gets an incrementing OrdinalNumber. It then validates the rows against partner lookups. On accept it reruns ValidateDirectDebitImport, walks the rows and stops at the first one with HasErrors. Every place the code names the dataset or its row type spells it out as Conto.Finance.Banking.DirectDebitImportDataSet: the public property, the field declaration, the designer instantiation in InitializeComponent, and the row variables in the accept loop, the load loop and the lookup loop.

The problem is only the namespace. The dataset types now sit in WelnoLix.Banking, so these fully qualified names no longer resolve. The PEK and VPOS import dialogs have the same trouble with PEKImportDataSet and VPOSImportDataSet, and a receivable download form binds to typeof(Conto.Finance.GALREFEN.FinanceGALREFENImportSettings). All of them need to point at the WelnoLix equivalents. A report dialog also derives from Conto.Report.PrintBase and needs to use RalbeRio.Report.PrintBase instead.

I considered adding a using directive or an alias and shortening the type names. That would leave the fully qualified style the file already uses, and the designer section would probably regenerate it anyway. So in this file I keep the fully qualified form and swap only the namespace prefix, writing WelnoLix.Banking.DirectDebitImportDataSet and WelnoLix.Banking.DirectDebitImportDataSet.DirectDebitImportRow. That keeps the edit mechanical and easy to check.

One caution comes from inside the file itself. It sits in namespace WelnoLix.UI.Banking, so an unqualified or partly qualified name could bind to the wrong type. I still need to check that nothing under WelnoLix.UI contains a type or nested namespace named WelnoLix that would capture the lookup of WelnoLix.Banking from here. If that check turns something up, the names need a global:: prefix. I also need to confirm that the dataset's generated designer file, and any .xsd custom tool namespace, actually declares WelnoLix.Banking. Otherwise the references compile against nothing. The sibling dialog in the WelnoLix namespace probably creates the same dataset and also needs its type reference corrected.

Since this is purely a rename, the key test is that the solution builds with no remaining reference to the Conto namespaces. Beyond that, a smoke test of the direct debit import should confirm the dataset is still created and the grid binds to it through directDebitImportBindingSource. Rows should still be numbered from one, and accepting with an invalid partner should still select the first failing row and block acceptance. The PEK and VPOS dialogs deserve the same quick check.